The grid-type and member-type enum names used across the queue controllers are inconsistent and hard to read. One admin grid is called ADMINWorkQueItems in one place and TYPEOFGRID_ADMINQUEUE in another. Other values mix all-caps, prefixed and abbreviated forms. Work-queue member types are shouted as USER and GROUP, while approval members use Group. The enums are being renamed to consistent PascalCase names. Every caller, including the admin work-queue controller, has to use the new names so the solution builds and behaves exactly as before.

This controller loads the admin work-queue page. When no query is passed it falls back to the default grid settings for GridColumn.TypeOfGrid.ADMINWorkQueItems, and it passes that same grid type into the per-item enrich call. It also sorts each WorkQueueDocument by member type. A GROUP row with a non-null GroupId is collected into the group ids and later shown under the group's name. Anything else with a UserId goes to the user path. The controller refers to GROUP as WorkQueueDocument.MemberType.GROUP.

The enums behind these names are being renamed. The admin work-queue grid becomes AdminWorkQueue, which is probably the same value other code calls TYPEOFGRID_ADMINQUEUE, since both now map to the same name. MemberType.GROUP becomes Group. Once the old members are gone this file stops compiling, so the four spots need the new names: the default query, the enrich argument and both member-type checks.

I'm only renaming here, not remapping. I'll keep the GroupId null guard and the fall-through to UserId exactly as they are, so that a GROUP row with a null GroupId still takes the user branch in both the id collection and the assignee lookup. I'd rather not add an alias or keep the old members as obsolete entries. Callers are moved in the same sweep, and two names for one value is the confusion being removed. I still need to check that no string or stored form of these enum names is persisted, for example in saved grid settings, because renaming members would break those. A test should confirm that a null query yields the AdminWorkQueue defaults and that group and user assignee names resolve as they do today.